Cloning IQ pairs stream parameters leaves the copy tied to the original. Its self-referencing view fields still point at the source, and FrontEndSetup is shared, so edits made through the clone can reach the source. ToString and Clone also throw on a null entry in HWAccListIQConfig or ExtAmpCorIDs. ChannelFilterTaps print in the current culture, so under a decimal-comma locale a tap's decimal comma looks like a list separator. I want clones that are fully independent, null entries that are tolerated, and filter-tap text that reads the same on every machine.

The constructor stores `this` in a long run of view fields, such as m_IQPairsParams23 through m_IQPairsParams25 and m_IQPairsStreamParams11. Clone starts from MemberwiseClone, which copies those references unchanged. A clone's views therefore still point at the instance it came from. Any caller that reaches the settings through a view on the clone reads or writes the original. The comment next to those assignments already warns about this, but nothing handles it. Clone also deep-copies several reference fields but skips FrontEndSetup, so that object stays shared between the two instances.

My fix is to repoint the view fields at the clone right after MemberwiseClone. I'll set each one to the clone only when the source field is non-null, and leave it null otherwise. That keeps a half-initialised or deliberately cleared view in the state it was copied from. m_IQPairsParams gets the clone unconditionally. I could write a single helper that assigns every view, but listing them next to the MemberwiseClone call keeps it obvious what each field becomes. I'll update the constructor comment so it tells whoever adds a view field that Clone needs the same line. For FrontEndSetup I'll add a guarded Clone cast to IFrontEndSetup, in the same pattern as FrequencyMaskTriggerSetup. That cast yields null if the result is of another type, and I'll accept that, as the other fields already do.

The null-entry crashes come from calling ToString or Clone on each array element with no check. In both the HWAccListIQConfig and ExtAmpCorIDs loops, in ToString and in Clone, I'll check for null first. A null element becomes null in the cloned array and an empty item in the text. The ExtAmpCorIDs comment will say the parser reads an empty item back as null. That is probably true, but I still need to check the parsing side before I rely on it. The same goes for HWAccListIQConfig, where an empty item may not parse back cleanly. The existing note stays true: an empty HWAccListIQConfig array and a null one print identically.

For ChannelFilterTaps, each double currently goes through the parameterless ToString. That uses the current culture, and in locales with a decimal comma the separators become ambiguous. I'll format with CultureInfo.InvariantCulture. The alternative would be to change the list separator, but that alters the text format for everyone. Invariant formatting changes the decimal separator only on machines whose culture does not already use a period. Whatever reads this text back should probably parse with the invariant culture too, and I need to look at that.

Edge cases: a source whose view fields are null must produce a clone whose view fields are also null, not the clone itself. A clone of a clone must reference only itself. Arrays made entirely of nulls must survive both ToString and Clone. Empty arrays already work because the loops don't run.

Tests should check several things. After cloning, every view field on the clone is the clone itself and none is the source. Changing a setting through a clone's view leaves the source untouched. The clone's FrontEndSetup is a separate instance. ToString and Clone succeed when HWAccListIQConfig or ExtAmpCorIDs contain nulls, and the cloned arrays keep null in the same positions. Under a decimal-comma culture such as de-DE, ChannelFilterTaps prints each tap with a period, so the entries split correctly on commas.